The message controller in the Library project carries redundant conversions. It calls ToString on values that are already strings, and it builds today's date by formatting the current time to a short date string and parsing it back. The code should be cleaned up so it reads plainly and no longer depends on culture-specific string round-trips, with behavior otherwise unchanged.

The inbox and sent-message actions cast Session["email"] to string and then call ToString on it again inside the LINQ predicate. The extra call does nothing useful. If the session value is null, it would throw instead of simply matching nothing. NewMessage also calls ToString again on usermail, which is already a string. It stamps m.date by parsing DateTime.Now.ToShortDateString(). That round-trip through the current culture's short-date format is fragile, and its only purpose is to get midnight of today. DateTime.Today gives exactly that value directly, so I'll use it and compare against usermail as is.

The sibling controllers have the same pattern: a parse-back of the return date, a doubled ToString, and a duplicated username assignment. I'm tidying those at the same time. A test should confirm that a new message's date equals today with no time part, and that inbox and sent filtering by the session email still return the same rows.